The asset-bundle tests do not use the game's real boot path. The bundle tests build a Loader object by hand, give it a short retry delay, and call `ValbezoGameInitIsDone` themselves. A separate test boots from the Start scene with the asset-bundle build config and reaches the menu, but it never involves a bundle server. Nothing covers the whole path in one run: boot with that config, wait in the Loader scene, fetch the levels bundle from the configured server, finish game init, and open the main menu. Replace the hand-built setup with that real flow, including the retry case, so that wiring problems between these stages get caught.

Today the bundle tests use `NewLoader`. It creates an inactive GameObject, adds a Loader, and sets `_assetBundleNames` and `_retryDelay` (to 1f) through reflection before activating it. The success test waits for `_assetBundlesAreReady`, checks that the menu has not opened yet, and then calls `loader.ValbezoGameInitIsDone()` itself before it expects "MainMenu". The retry test does the same thing with an earlier manual init call. The other test, `AssetBundleBuildWaitsInTheLoaderForTheGameThenOpensTheMenu`, boots through `Start.Scenes.Boot` with `valbezo.authoring.asset.bundle.not.used` set to "false". It checks that the game reaches the Loader scene and then MainMenu, but no bundle server is configured. Neither test proves that the game, started the real way, tells the Loader that init is done and that the Loader then pulls from the URL in the build config.

I want to merge these into one flow. The bundle tests will start through `LevelBuilder.Launch`, which I use with a setup callback that sets the build-config overrides and a per-scene callback. The setup callback sets `valbezo.authoring.asset.bundle.not.used` to "false" and `valbezo.downloader.ama.base.url` to the local server. The scene callback records each scene name. When the scene is "Loader", it finds the Loader instance and points `_assetBundleNames` at "levels" before the loader starts fetching.

This gives me a single helper that both bundle tests share. The standalone boot test in the other file then becomes redundant, so I drop it. Its assertions move into the success test: the first scene is "Loader", `ValbezoGame.IsInitialized` is true, and `CavemenSingleton.MenuFlow.InMenu` is true. The test now finishes on exactly one request to the expected `/ama/index.php?key=local&file=v1levels` path and MainMenu being loaded. There is no manual `ValbezoGameInitIsDone` call anymore.

The old test needed `ExceptionExpected`, because while the loader waits, the menu flow looks for a menu screen that lives in the next scene. The helper has to set it too. The old test also reset the asset-bundle override to "true" in a finally block. I still need to check whether `Fresh` or the launch path resets build-config overrides between tests, or whether that reset has to live somewhere.

The helper's loader reference is assigned inside the scene callback. That only works if `Launch` loads the Loader scene before it returns, which is probably the case but worth confirming.

The retry test is the tricky one. I no longer force `_retryDelay` to 1f, so the test runs against the real value. The launch also runs about a second of frames, so the first 404 may already be that far in the past when `RunUntil` sees one request. I therefore read `_retryDelay` back and run for that delay minus 1.5 seconds, then assert that there is still a single request.

That margin assumes the real delay is comfortably larger than 1.5 seconds; otherwise the wait goes negative and the check means little. I should verify the Loader's default. After the wait, the test must pin down that a second request eventually happens and that the menu then opens.